The town's facility tests hold only an exploratory run. It opens the crystal plant's level-up window, taps about the home menus and prints what it finds to the console, but it asserts nothing. The plant's level-up by taps should be pinned down end to end. The window shows the rank, gold and time the next level needs, and a level-up spends the gold. The plant button counts the time down. Its speed-up finishes the level-up for a jewel. A level-up the player cannot afford is refused with nothing spent. Without these checks, a regression anywhere in that chain goes unnoticed.

Today the only test in FacilityTests is Explore. It makes a player with 2000 gold, 50 jewels and rank 3, and enters the town. It taps the crystal plant main button and then the first plantInfo sub-menu button, and prints the FactoryLvInfo window's rank, gold and time labels. After that it wanders into the troops and versus buttons and lists every HomeButtonType that has sub-menu buttons, dumping the captured output. That was useful for learning the screens, but it fails only if something throws. I now know the flow and want it asserted instead.

Opening the level-up window takes two taps: the crystalPlant main button, then the plant sub-button. Then I step until the person is awaited and fetch FactoryLvInfo from GUI_TownB_MainContentController. I need this twice, so I'll pull it into a small helper. The helper should also assert that the window is active in the hierarchy, so a silent failure to open shows up at once. The plant sub-button is a HomeBtSubWithTimeProc. Holding it as that type gives me its state, its shopBtn and its countdown label.

I'll make the player with 800 gold, which is chosen so both gold paths are covered. The first row of the master data, level 1 to 2, probably asks for rank 1, 500 gold and a minute. So the window's labels should contain "]1[-]" and "]500[-]", and the time should read "0:00:01:00". After BtLvUp, the server and the header's mGold should both show 300, and the button should go to processing. That leaves 300, short of the 1,000 gold that level 2 to 3 needs. The same player then walks into the refusal without a second setup.

For the countdown I'll read m_TimeLeftLabel through reflection, because it is non-public. I'll take the number before the first space, sleep a bit over a second, step, and check that the number dropped. The check is a range from 0 to one less than before, not an exact value, because the label's unit and the timing make anything tighter brittle. The speed-up goes through the crystal plant button again and then plant.shopBtn, which opens GUI_TownB_AlertConfirmBuy. Its YesButton is private too, so reflection again. Afterwards PlantLvl should be 2, jewels 49, and the "plant" entry gone from LvlUpCompTime. On the client, ShareFactoryDB's plant data should be at level 2 and the button's state back to none.

The refusal is the edge I care about most. The window shows the missing gold in red, so the gold label should start with "[ff0000]". But as far as I can tell it checks only the rank before sending. So tapping BtLvUp does reach the server, which answers 140102. That code should appear in the body of alertBasicC, read from its private _body field. Gold should still be 300, and no "plant" timer should have started. I'm not asserting that the client ought to block this itself. I'm pinning what happens today: nothing is spent and the player is told.

This depends on the player that TownTest.NewPlayer builds. He needs home and living areas and must be past the town's tutorials, so no tutorial step intercepts the taps. That helper is changing alongside to set HomeTownAreaNo, LivingAreaNo and the TutorialStep pref, and its summary now says he has gone through the town's tutorials. The unused System and UnityEngine usings go. I need System.Reflection for the private fields and System.Threading for the sleep.